Many tests win level one by spelling out the same three "hit Spikes Enemy" commands inline, and the menu test in this file does the same. The same is true of buying and firing a gun. The test harness should offer a single way to kill every enemy in a level, so that tests read clearly and do not drift apart.

Right now the menu test wins ep1lvl1 by passing "hit Spikes Enemy1", "hit Spikes Enemy2" and "hit Spikes Enemy3" straight into one game.Play call. The rate-us, level-complete, store and civilian tests repeat that same sequence. If a level ever gets another enemy, every copy has to be found and edited by hand. I am adding KillAll to Game, which plays those three hits, and a FireNew helper for the buy-equip-fire sequence. Then each call site changes to use them.

Here the single Play call has to be split into three steps: load the level, call KillAll, then send onBackPressed, wait and show the menu. This keeps the order of commands the same. The captured output now comes only from the last Play, which still ends by showing the menu, so the asserts on the star and unlock sprites still find the menu's lines in it. The test should still show level two unlocked and three stars on level one after the win.